Saving a business actor with an out-of-date row version half-succeeds. The timestamp check on @TS_Business stops the MainActor update, but the BusinessActor row, economy settings, address and phone numbers are still overwritten with the stale data. A save from a client holding an old version should change nothing for that actor. The current behaviour silently mixes old and new data across the related tables, and another user's concurrent edits can be lost without anyone noticing.

The SQL batch built in _commandLine fills in a null @RevDate, opens a transaction, and then runs "if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)". There is no begin/end after that if, so T-SQL applies it only to the single UPDATE MainActor statement. Every statement after that runs regardless, right up to "Commit tran". The comments already describe this. The fix is to put the whole write section in one block: "begin" goes on the if line and "end" goes just before "Commit tran". That way a stale timestamp skips every step. The commit still runs either way and only closes a transaction in which nothing was written. I considered a rollback or a raised error on mismatch, but that would change what the caller sees, and I want the narrowest fix. I also need to update the explanatory comments next to the if and the UPDATE so they no longer say only the first statement is guarded.

Something still needs checking. The comment says result sets come back after the commit. If any SELECTs sit between the UPDATE and the new "end", a stale save would return nothing, so I'll verify that no caller-facing SELECT falls inside the block. The begin/end pair must also balance with any nested blocks in the intermediate steps. A test should save with a stale @TS_Business and confirm that MainActor, BusinessActor, the economy settings, the address and the phones are all unchanged. It should also check that a save with a matching timestamp still updates all of them.